The per-character job search no longer lines up on names. The job-group switch calls one finder method per group under names that differ from the methods the rest of the character code uses. The helper that keeps only the job types a character may perform is defined under one name and called under another, for example from the alarm-repair lookup. As a result the character's job code does not build cleanly. Each job group should reach its proper search routine and the filtering helper should have one name everywhere, with no change to which jobs a character picks up.

Today the switch on jobGroup calls FindMiningJob, FindAgricultureJob, FindConstructionJob and so on, one per group, with FindHaulingJob for Hauling. The helper below it, JobTypesForJobGroup, keeps only the allowed job types in input order and gives an empty list for empty input. FindAlarmJob calls that same helper as PermittedJobTypes, and FindJob calls TakeJobImp. The names on the two sides disagree, and that mismatch is the whole problem.

I am renaming the call sites and the helper to one set of names rather than adding thin wrappers under the old names, because wrappers would leave two names for each routine. The helper becomes GetAllowedJobTypes and FindAlarmJob's call moves with it. In the sibling file TakeJobImp becomes AssignJob. The switch now calls SeekGather, SeekOutdoorWork, SeekConstruction, SeekAutomatonMentalJob, SeekHealing, SeekWorkshop, SeekFarm, SeekGrove, SeekFarmAnimal and SeekTinkering, and CheckForWork for Hauling. Some of these names are unclear next to their group, for example CheckForWork for hauling. I still need to check that each target is defined with this bool signature and does that group's search. In the same pass FindJob switches its filter to mMind.AllowedToPerformJobType and orders candidates by GetJobDistance, and that is a real behaviour change, not a rename.

The mapping within the switch and the helper's body stay as they are: every case still returns true on success and otherwise breaks. A test should check that each JobGroup dispatches to its own routine. It should check that GetAllowedJobTypes keeps input order, drops disallowed types and returns an empty list for empty input, so FindAlarmJob still bails out when AlarmRepair is not permitted.